The gameplay UI's wind readout shows just "m/s" when the speed is 0, and any speed below 1 loses its leading zero. The counter animation's duration also follows frame rate rather than real time. Readouts should always show a number, and the animation should take the same wall time on every device.

The wind label and the counter text both use the format "##.#". With that format, a value of 0 prints an empty string, so the label ends up reading only "m/s". A value under 1 also drops its leading zero. Switching to "0.#" always prints at least one integer digit: 0 becomes "0" and 0.5 becomes "0.5", while 3.0 still prints "3" because the optional fraction digit falls away. The counter loop lerps cnt_y toward dst_y using elapsedTime / second, but it advances elapsedTime by Time.fixedDeltaTime once per rendered frame. That makes its length a frame count, so it runs short at high frame rates and long at low ones.

I'll add Time.unscaledDeltaTime instead. Time.deltaTime would also fix the frame-rate dependence, but it would stall if timeScale is ever set to zero, and UI easing should keep moving regardless. The same fixedDeltaTime-per-frame pattern appears in the effect, glider, camera, loading, sound and continue-countdown coroutines, so those change the same way. A test should check that 0 and 0.5 format as "0m/s" and "0.5m/s", and that the counter reaches dst_y in roughly the same real time at different frame rates.